Part B of the lab test suite covers only experiment 13, which leaves experiments 14, 15 and 16 untested. Each of them should get a test that opens the scene, walks the student interactions step by step (the marker joins), and runs the scene to its end. The test then checks that the tracker labels appear in the expected order. For experiment 16 it should also check that the foam ends up free of its parent. Without these tests, regressions in these scenes go unnoticed.

Right now the Part B test class has an Exp13 test. It opens the scene, performs joins, ends the scene and asserts an ordered list of tracker labels through Kit.InOrder. On the scene side, RegisterPartB maps only "experiment-13" to Lab<Exp13>(). So Open("experiment-14") and the later scenes probably have nothing to resolve to. Each new test therefore needs a matching entry in that table, for Exp14, Exp15 and Exp16.

I'll copy the Exp13 pattern. Each test joins step names and marker pairs in the order a student would act, calls End with 10, and asserts that the labels appear in order. Some scenes need more than joins. In experiment 14 the last sequence fires a message event, so I trigger "showtracker" by hand with Kit.Callback. Experiment 16's foam sequence has to detach the foam from the cylinder card, so I call "startNewPosition". Then I assert that GameObject.Find("foam").transform.parent is null, which proves the reparenting happened and not only that a label changed. Experiment 14 repeats the MarkerStand/MarkerPliers pair under step07a. The test must keep that repeat, or the scene probably won't advance.

For experiment 15 I also assert the "sequence sequence5Suszenie" entry after the three tracker labels. That confirms the drying sequence runs after the final labels. The label strings also have to match the scenes exactly. Experiments 14 and 15 use "tracker1.0" style names. Experiment 16 uses "tracker_v1.0" like experiment 13. In experiment 14 one label belongs to the test-tube marker's own tracker, "MarkerProbowka.tracker". I'll check these names against the scene content, because InOrder fails silently on a typo.